When the shared test-complete check returns the None state, the assigned units return without closing the files in the Jalralor working and template folders, so they stay open. Instead, None should close those files first, and Ko should not.

Today, when retCode is not Ok, the unit calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources) only if the state is Ko. If that close fails, it traces and returns the close code. Any other non-Ok state returns at once and leaves the files open. That trigger is on the wrong state. The cleanup belongs to None, so I will move the comparison from Ko to None. I am not widening it to every non-Ok state, because the units all deliberately close files for one state only and return straight away for the rest.

Each affected unit has the same block, so AU4x8606, 8402, 6204, 6208, 6308, 8603, 8813, 8801, 6201, 8713, 6424, 6805, 8108 and 8208 all need the same change. Their comments name different states (Cancel, Failed, Error, Warning and others) and need a look so they describe None. A test should check three things. None triggers the close and returns the original state. A failing close returns its own code. Ko now returns without closing anything.